On the 3D city map, the challenge UI anchor and its collision anchor sometimes sit in the wrong place instead of at their vertical offsets above the challenge node. After the shake animation ends, the map root also stays slightly displaced. Both should end up exactly where intended.

When the challenge bind transforms are first created, ChallengeUIBind and ChallengeCollisionBind each get a fresh GameObject. Their localPosition is set to the offset (UINodeOffset or UICollisionOffset on y) before they are parented to ChallengeNode. A parentless transform's localPosition is in world space. Assigning parent afterwards keeps the world position by default, so the offset is lost unless ChallengeNode happens to sit at the origin. The fix is to parent first and then assign localPosition. I could use SetParent(ChallengeNode, false) instead, but swapping the order keeps the style of the surrounding code. The reuse branch in the else needs a look to see whether it has the same order problem.

In the shake coroutine, the loop sets TransRoot.localPosition to centralPos plus a random offset inside a sphere scaled by updatedFactor. It yields each frame and exits with whatever jitter the last frame left. I'll restore TransRoot.localPosition to centralPos once the loop ends. A test should check that the binds sit at their offsets under a moved ChallengeNode, and that TransRoot equals centralPos after the shake.